Some menu entries open the generic indicators grid and the question grid with window-type and list-type values that do not fit the modes those grids are meant to run in. Both screens should open as ordinary maintenance and list screens, consistent with the other maintenance grids in the application.

The handler for the generic indicators menu builds frmIndGenericosGrid with TipoVentana set to TipoVentataGrid.IndicadoresGenericos. mnuArcLisPreguntas_Click opens frmPreguntaGrid with 0 and TipoLista.Seguimiento. Across the project, forms pass a scattered set of TipoVentataGrid values: Backend in the indicators designer, and Avanzada, GESTIONABLE, SoloMantenimiento and Flotante elsewhere. Those values probably do not match the modes the shared grid base classes actually handle. I will point both call sites at the plain modes, TipoVentataGrid.Mantenimiento and TipoLista.Lista. I am not adding new cases to the enums.

The same alignment has to happen in the other forms too: the designer default of frmIndGenericosGrid, the provinces and autonomous-community screens, the TipoHito-filtered indicator grids, and the dictionary selector. The comment above the question grid still mentions the Seguimiento list type, so it needs a look. A test should confirm that both menu entries open their grid in maintenance or list mode and load rows.